The splash scene in the host is only a flat list of empty objects under Canvas, one per manager class. The real interface is missing: the graphics-quality prompt, the login panel, the name field and the sound toggle. So the first-start flow cannot be driven or checked. On a first start it should ask for quality, download the bundles and then show the login panel. The choice should be remembered, so a second start goes straight to login. The sound toggle at Canvas/Splash/SoundToggle should switch sound off and on.

Right now the shared Common prefix builds Canvas by naming its components (GameCanvas, NotifyPopup and KeyButton). The splash entry lists SplashSceneManager, LoginManager, the dialogs, BundleLoadingUI and the other managers as bare children. No entry wires up their references, so fields such as GraphicsQualityPopup, LoginPanel and soundToggleText hold at most blank objects from the serializer's defaults. For this scene, a list of component names is the wrong unit. I want Canvas itself to come from Resources as "#Canvas", and the whole splash layout to be one resource entry, "Canvas/#Scenes/Splash", placed under it. The other scenes keep their lists for now, but they pick up the resource-built Canvas through Common.

The "#" branch currently calls Instantiate on Resources.Load and strips "(Clone)" from the name. I would rather read the resource directly into the scene through Resources.LoadIntoScene. The result is then scene content rather than a clone of a prefab, and the name trimming goes away. That loader still needs a look, to make sure it handles the parent path and keeps internal references intact. The header comment should describe "#Path" in those terms.

Some things around this change follow. The reflection lookup should no longer throw just because no live instance exists. The error belongs where a non-static member is actually used without a target, and static access should report "no live … with a static …". FindType should also try the UnityEngine namespace. Screen should skip placeholder objects unless they hold a text or input field, so the blank defaults don't clutter the drawing. The tests need to pin down three things. First, the quality popup appears on a fresh prefs file and the bundle loader finishes with two bundles. Second, TexQuality is saved and the popup is skipped on the next start. Third, the sound toggle changes the text, AudioListener.volume and sound_toggle.